When the machine reports no sound devices, pressing OK in the options dialog should still save the other audio settings, such as quality. It should also leave the previously saved audio device untouched instead of losing or blanking it. Today this case is not pinned down by any test.

The options dialog builds its audio page from the hardware description, which normally lists soundDevice entries. If that list is empty, the device combo box has nothing to select. On OK, the save path could then write an empty or missing DriverGUID over the one already in the ini file, or fail before the other audio keys are written. The behaviour I want is that a missing device selection skips only the DriverGUID key. Quality and mixing should still be written as usual. I would rather keep the saved key than clear it, because clearing it would destroy a good choice whenever the devices are briefly unavailable.

The test strips every soundDevice element from DefaultHardware and seeds an ini file with a known DriverGUID. It moves m_audioQualityTrackBar to 1 and presses Ok. It then asserts that Section("Audio") still holds that GUID and that Quality is "1". Other parts of the suite are changing alongside this, including the display adapter, format lists and the string table path, so the save code for the Audio section probably still needs a look to confirm it handles an empty selection.